The column-name constant behind the MyValue property is misspelled as MyValuleColumn, and the same typo appears in more than one entity class. Rename it consistently so the code reads correctly and stays greppable. The mapped database column, "MYVALUEID", must stay exactly as it is.

Today the reprint entity holds the "MYVALUEID" column name in a private constant called MyValuleColumn, and the MyValue getter and setter index the row through it. The value is correct; only the name is off. It also hides the "Id" suffix, which other constants, such as TransactionIdColumn, carry. I plan to rename it to MyValueIdColumn and update every indexer use. The string value stays the same. The [Column("MYVALUEID")] attribute and the setter's rule of storing "" for null stay the same too, so the mapping and behaviour do not change.

The other entity declares its own private copy of the constant, so it needs the same rename. While I am there, ClientIdlumn becomes ClientColumn. Its comment asked that every use change together, and that is what I do. Because the constants are private per class, the compiler catches any missed reference. A test only needs to confirm that MyValue still round-trips a value, and that null still reads back as "".